The sample account that the SfDataForm example and its tests build on has only a read-only id, a password, a number, a bool and a choice. Because of that, the form's text, multi-line, date and time editors never get exercised. The sample should also carry a required name with a prompt, a multi-line note, a birth date and a start time, each with a starting value. That way the example and the tests can show those editors loading values, committing edits, validating and being themed.

Today the Account in DataFormSample holds an id, a password, an age, a subscribe flag and a Plan. Each one raises PropertyChanged through its Set helper. The form is now going to map DateTime and DateOnly to a date item and TimeSpan and TimeOnly to a time item. It already has a multi-line item. None of this can be reached from the sample yet. I plan to add four properties after Plan: Name, Note, BirthDate and StartTime. Name is a string with Display(Name, Prompt = "First and last name") and Required, so the placeholder and a validation error both have something to act on. Note is a string with DataType.MultilineText. BirthDate is a DateTime and StartTime is a TimeSpan. Each gets a distinct starting value: "Ann", "Met at the fair", 1990-05-17 and 09:00. A test can then tell the loaded value apart from a default.

They go after Plan on purpose, because the item order follows the property order. That order reaches the tests in several places. The expected field-name list grows, the item Y positions continue in 56-point steps, and the Tab-off-the-last-item check has to move to StartTime. The count check in the test with Id hidden goes from 4 to 8. The Type helper also needs to accept an InputView so it can type into an Editor. The header comment should list the new members. Tests should pin down each editor's type, its shown value, and writes back to the account under each commit mode.